The locked-tool test in ToolsTests checks two components at once: the drag tool and a separately built ToolIconButton, with its clicks, its store popups and its unlock. That makes the test harder to read and ties a failure in one to the other. The test should cover only the tool: while locked it does not drag, opens the store and fires no hover; once unlocked it drags and hovers.

Right now the test builds a CollisionTriggerTool locked to Full_Level, plus a ToolIconButton named "Icon_1" with the same shop type. It counts hovers and clicks, starts a drag, and asserts that the tool does not drag, stays at (-3, -2, 0) and opens exactly one IapPopUp. It then clicks the icon and expects no click and a second popup. After calling tool.Unlock() and icon.Unlock(false), it expects the icon's click to report its own GameObject and the drag to hover. The name, "neither drags nor clicks", says it mixes two subjects. I am keeping the tool half and taking out the icon half, and renaming the test so it says what is left: no drag, and a store opens until the tool is unlocked.

The order of the remaining assertions stays as it is. The drag opens the single IapPopUp. With no icon click, Assert.Single is the only popup check, and the count of two goes away. Frames(2) with zero hovers still shows that a refused drag fires no hover. After tool.Unlock(), a new drag and one frame must give exactly one hover. The clicks counter and the clicked variable go with the icon. Whether a locked ToolIconButton still ignores clicks and opens the store needs its own check somewhere. I should look for an existing test of that before counting on one.